The OPUS.Main form code-behind files have built up `using` directives for namespaces they no longer reference, such as Ballast, KeyPort, Resources, Services and the WPF ExamRegistration UI. This clutters the files and makes project dependencies look wider than they are. The stale imports should be removed without changing behaviour.

This file imports OPUS.Ballast, OPUS.BusinessLogic.Services, OPUS.KeyPort, OPUS.Resources and OPUS.UI.Wpf.ExamRegistration. It probably uses none of their types any more, so these imports are dead weight. The same kind of leftover shows up across the OPUS.Main forms: Helfo, KRR, ERecept, Galbemex and Dbtool namespaces that nothing calls. I'll drop only the directives with no remaining references and keep the rest: Infragistics, log4net, BusinessLogic, Data, Global, the UI namespaces and OpusArrivalRegister. I'm not reshaping anything else.

The risk is an extension method or an attribute that resolves only through one of these namespaces, because that kind of dependency is easy to miss. I need a full build of the project to confirm nothing breaks. In another file, OPUS.BusinessLogic.Facade probably needs to become a `using static`, so I should check that Facade is a class. No new test is needed. A clean compile, with the existing tests still passing, shows nothing changed.